The UI tests skip two navigation buttons. One is the favourites form's button that opens a saved item in the browser tab. The other is the ListMania window's button that sends an ASIN to the search editor's lookup page. Either could break without any test failing. The tests should confirm that each button lands on the right page with the right item.

The favourites test already covers renaming, including the empty-name dialog and the cancelled edit, and it covers deletion with its confirmation. It never presses buttonABR. The ListMania test clicks buttonSearch and checks the queued ASIN and the "LM:" name prefix, then closes the window without trying buttonCondition. So I am adding coverage to the existing flows rather than writing new tests, because the fixtures are already set up there: a selected node, and a window holding B000CLS003.

For aBr, I select the node and click the button. I then assert two things: tabControl1 is on index 1, and the URL the browser was asked to load is the node's dp URL. Afterwards I switch back through the 検索画面 menu item, so the delete steps start from the same state they do now. For buttonCondition, I reach into searchReviseMainPanel1's ilFirstPanel1 and build its condition, then check that ItemId[0] is the ASIN. This tests what the user would actually search for, not the text of a control. All UI access goes through Ui() so it runs on the UI thread.